The tech menu item selects the player's tech-plan balance and the cost icon by switching on bare integers (0, 1, 2, 3, 4) for the unit classes. Nothing shows which number means leader, harvester, builder, guardian or scavenger. The mapping is therefore easy to get wrong and hard to keep in step with other code that switches on class. The class checks should read by class name, with behaviour unchanged.

TechMenuItemScript switches on classType twice. In the first place it sets currentCash from the matching mainThread getter: teal for 0, green for 1, blue for 2, red for 3, pink for 4. In the second place it picks the costIcon sprite from assetManager the same way. Both use raw literals, and the case order (0, 3, 2, 1, 4) hides the mapping further. Elsewhere, AvailableQuestMenuItem and TechData use the same numbers for quest bonuses and the leader "/ tap" text. I want every site to use the named Utilities constants: CLASS_LEADER, CLASS_HARVESTER, CLASS_BUILDER, CLASS_GUARDIAN and CLASS_SCAVENGER.

The constants must keep their current values (leader 0, harvester 1, builder 2, guardian 3, scavenger 4). They also need to be const, because C# case labels need compile-time constants; static readonly fields would not compile. An enum would be cleaner, but classType is an int in several places, and that wider change isn't needed here. I leave the case order alone so the edit stays mechanical. A test should check, for each class value, that the script picks the same tech-plan getter and sprite as before: leader→teal, harvester→green, builder→blue, guardian→red, scavenger→pink.